The scene built for the game's tests does not match how the game arranges the audio toggle and the water. The audio toggle sits on the scene root, so there is no clickable audio button of its own with the on and off icons under it. On the water, the twirl effect gets a separate, unused material, and the material animation drives the water surface itself. The built scene should match the real arrangement so the flow tests check real behaviour.

Right now the game scene builder adds AudioToggle to the root object next to the managers. It then points audioActiveGameObject and audioInactiveGameObject at "AudioOn" and "AudioOff", which are plain children of the menu. A toggle that lives on the root cannot stand for a button the player presses. So I will create an "AudioButton" under the menu, put the AudioToggle on it, and parent the on and off objects to that button's transform. The icons then sit inside the control they belong to. I also drop the early root-level AudioToggle variable, so nothing else in the method can keep using the old placement.

The water has two problems. RuntimeTwirlyfier gets a fresh "Twirly" material that no renderer uses, so the twirl changes nothing visible. AnimateMaterial targets the water renderer's material, when that animation probably belongs on a separate foam layer. My plan is to make one named "Water" material, assign it to the MeshRenderer, and hand that same instance to RuntimeTwirlyfier. I keep it in a local rather than reading the renderer's material property back, because the getter may return a copy. Then I add a "Foam" child under the water, with its own "Foam" material driving AnimateMaterial. AnimateUVOffset stays on the water object.

Tests should check that AudioToggle sits on "AudioButton" and that "AudioOn" and "AudioOff" swap when it toggles. They should also check that the twirlyfier's material is the one the water renderer uses, and that the foam's AnimateMaterial does not touch that material.